From the well profile view's PowerPoint export, the New button opens the "create report template" dialog, and nothing checks what that dialog looks like. It should open with every control inside the dialog and clear of the others, with the query list inside its panel. Its name, query and base-template fields should carry the captions "Name:", "Query:" and "Based on:". A regression test should pin this down so layout or caption breakage is caught.

The new dialog is reached in two modal steps. Pressing toolStripButtonPowerPoint opens ExportWellProfileView. Its buttonNewTemplate then opens CreateReportTemplateView. Other tests already have a ModalScript helper that answers modal forms by name, so I use it. The ExportWellProfileView handler clicks New whenever it sees the form while seen is still null and returns false, which keeps it alive. Once the inner dialog has been inspected, the handler closes the export form. The CreateReportTemplateView handler records the layout check and the label texts, then closes its own form. Before pressing anything I dispose project.Dialogs, probably so that any default dialog handling does not answer these forms before the script does.

For the layout I reuse Graphics3DTests.Misplaced and pass Panel1 of splitContainerTemplate as the container that must hold the query list. I expect it to return an empty string when nothing is wrong. That is why the assertion is "|Name:,Query:,Based on:": an empty layout report, the separator, then label1..label3 in order. If the inner handler never runs, seen stays null, the outer handler keeps pressing New, and the assertion fails rather than passing silently. The test sits with the other well profile tests and uses OpenWithTemplate with template 1, like its neighbours.